When I visit a friend's island, the visit panel shows her name and level, but the experience ring beside the level does not show how far she has got through that level. It should fill from the friend's own experience as sent by the server, measured within her current level's range. Otherwise the ring says nothing true about the person being visited. The social tests should check this, not only the level number.

The visit test pushes a friend, answers request 20009 with a userInfo block, and checks that visit mode starts. It checks the island name, the level label, the flower button, the missing add button and the buildings. The reply today carries only playerLevel 7 and no exp field, so nothing about experience is exercised. The ring under VisitPanel/FrontPanel, TL_EXP_Image, is never looked at, whatever fill it ends up with. The visit panel probably has to read exp from the friend's userInfo and set the ring's UISprite fillAmount. It should work this out from her own level's thresholds and not from the local player's state. I still need to check where that panel fills its labels.

For the test I am changing the reply to level 2 with exp 75. Level 2 runs from 50 to 150, so 75 is a quarter of the way, and the ring should read exactly 0.25. That number only comes out if the fill is measured from the level's lower bound. A ring worked as exp over the upper threshold would give 0.5, so the assertion tells the right formula from the likely wrong one. A quarter is also exact in floating point, so Assert.Equal on the float holds. The level label assertion moves from "7" to "2" to match.

Edge cases worth keeping in mind in the panel code: a reply with no exp field, exp sitting exactly on a threshold, and a friend at the top level where there may be no next threshold. The ring should probably be clamped to 0..1 in those cases, not divide by zero. This test pins down only the ordinary mid-level case.